In Imperial documents the reinforcement tensile capacity figures are wrong. The value is converted as a plain force, yet it is shown as lb/ft and passed to the analysis. The factored tensile capacity display and the capacity handed to the engine should come out in force per length, matching the kN/m input. Otherwise US users see and analyze inflated or inconsistent capacities.

In the Miragrids class, both ftcComputational and the tensileCapacity field set when the calculated properties are built call m_unit.Convert with UnitKind.Force. The capacity is a per-metre value, shown with kN/m and lb/ft suffixes. When it is converted as a force, Imperial units get a kN-to-lb factor with no per-length part, so the lb/ft number is off. That error then flows into FactoredTensileCapacityDisplay and into the capacity the analysis receives. The cure is to convert with UnitKind.ForcePerLength in both places, so the displayed value and the analysis input stay consistent. The overall reduction factor is dimensionless, so dividing by it is unaffected. In Metric the converted value should be the same as before. Only Imperial output changes.

The same mistake shows up in the Terramesh and REGrid products and in both shared TensileCapacityDisplay helpers, so they all need fixing together. The tests should check the Imperial FactoredTensileCapacityDisplay for each product. For Miragrids they should also confirm the unfactored display now reads 9500.00 lb/ft. The Metric expected values should stay the same.